Scene switches and puzzle-state checks across the game scripts use bare integers. Examples are switchScene(2, 0) for the game screen, a scene id of 5 for the editor, and daily puzzle states 0, 1 and 2 for new, in progress and completed. Readers have to remember what each number means, and a wrong number goes unnoticed. I want every one of these call sites to say which scene, main-menu screen or stage state it means. Runtime behaviour must stay exactly the same, and the daily puzzle button should be converted the same way as the other scripts.

In the daily puzzle button script, the code goes to the game scene with switchScene(2, 0). It does this when the puzzle is already downloaded and again after a fresh download is saved. When the download fails it calls SetDailyPuzzleState(0, 0). While reading saved data it starts puzzleState at 0 and only counts solved answers when the state is not 2. The display switch then branches on case 0, 1 and 2, whose only explanation is the comments "new", "in progress" and "complete". Nothing checks that these numbers match what StageInfo means by them. The other scripts changing alongside this one have the same habit: 1 for the main menu, 3 for options, 4 for the in-app store, 5 for the editor.

I'm replacing each literal with a named enum member on StageInfo, cast to int where it is used: SCENE_ID.SCREEN_GAME, STAGE_STATE.NEW, STAGE_STATE.IN_PROGRESS and STAGE_STATE.COMPLETED here. I'm keeping the int parameters of switchScene and SetDailyPuzzleState instead of changing their signatures to take the enums. puzzleData.state is stored as an int, and GetCurrentScene and GetPreviousScene return ints that callers compare against. Changing the types would spread into the save data and every caller, and this pass only needs to name the values. The casts are a little noisy, but they make no behavioural change.

The member values must equal the old literals exactly: SCREEN_GAME 2, NEW 0, IN_PROGRESS 1, COMPLETED 2. In the other scripts, SCREEN_MAIN_MENU is 1, SCREEN_OPTIONS 3, SCREEN_INAPPSTORE 4 and SCREEN_EDITOR 5, and the main-menu sub-screens STAGES and GROUP are 0 and 1. Because the switch labels are now casts of enum members, they are still constant expressions and compile as case labels. If two case labels had the same value it would be a compile error. The second argument of switchScene is the main-menu sub-screen; in this file it stays 0, and I'm not naming it here. The comment "page 2" sits next to the game-scene call, and I'm leaving it.

StageInfo needs the enums, and any remaining switchScene callers in scripts not yet converted still need a look. A test should check that every enum member equals the integer it replaces. It should also check that the daily puzzle button still loads the game scene, and that it still shows the new, in-progress and complete states for saved states 0, 1 and 2 with the same answer count.